The LZW decoder in Mivoza.Pdf.Pcl is very hard to read or maintain because its names say nothing about what they do. The setup method is called ListDirectory. The decode loop is called ShowWindow, the same name as the end-of-data flag it checks. The code table is ConnectConnection, and its entry fields are ProcessAspect, ListDirectory, CopyMemory and UncheckDirectory. I want the decoder's methods and state to carry names that describe the LZW algorithm: table entries, code width, early change, end of data, and the output sequence. Decoding must produce exactly the same output as it does today.

Today the decoder works, but the names in it have nothing to do with LZW. The constructor calls ListDirectory, which sets up a fresh LzwDecoderState. It sets state.ShowWindow to false and reads /EarlyChange from the parameters, with a default of 1, into ReduceConfig. It fills ConnectConnection so that codes 0–255 are single bytes and every prefix is -1. It then sets FindTreeNode to 9, ProcessToolbar to 258 and SelectWindow to -1. ShowFunction copies those starting values into the working fields. The two-argument ShowWindow is the decode loop. It runs until state.ShowWindow becomes true, and it writes each sequence out of BuildOutline using QuoteOptions and ConnectResource. TestToolbox only clears the flag.

That loop reads `while (!this.state.ShowWindow)` inside a method that is itself called ShowWindow. So one name means both "decode" and "end of data reached", and the reader has to work out which is meant each time. The table entry fields are just as misleading. ProcessAspect is the last byte of a sequence, ListDirectory is its first byte, CopyMemory is its length and UncheckDirectory is its prefix code. With those names, the width-growth check and the KwKwK case (`code == nextCode`) look like something they are not.

I am renaming in place rather than adding descriptive wrappers next to the old names. With wrappers there would be two names for every operation, and the misleading ones would stay. The new names are:
- ListDirectory becomes Initialize, ShowFunction becomes LoadState, the two-argument ShowWindow becomes Decode, and TestToolbox becomes ClearEndOfData.
- In the state, the flag becomes EndOfData, ReduceConfig becomes EarlyChange, and FindTreeNode, ClearVector, ProcessToolbar and SelectWindow become CodeLength, Code, NextCode and PreviousCode.
- ConnectConnection becomes Table, with entries LastByte, FirstByte, Length and Prefix.
- BuildOutline, QuoteOptions and ConnectResource become Sequence, SequencePosition and SequenceLength.

The one-argument ShowWindow that returns a PdfBlockStream keeps its name for now, so its callers do not have to change yet. Its body only switches to LoadState and Decode. The logic is untouched everywhere else. That covers the bounds checks against Table.Length and Sequence.Length, the `code > nextCode` and first-code-after-reset checks, the 257 end-of-data code and the `(1 << codeLength) - EarlyChange - 1` growth test.

Other places must change at the same time. The fields live on LzwDecoderState and on its table entry type, so those declarations need the same renames. The image filter code that handles /LZWDecode and /LZW calls ShowFunction and then the two-argument ShowWindow, and it has to call LoadState and Decode instead. Any caller of TestToolbox or of ListDirectory as a re-initializer probably exists somewhere too, and I still need to search for them. The bit reader's InsertMethod has an equally unclear name, but it belongs to another type, so I am leaving it alone in this pass.

There are a few edge cases to watch for. The state object is created only when it is null, so calling Initialize again on an existing decoder must still reset every table entry, including the prefix of -1. LoadState must be called before each Decode, because Decode does not reset the working fields on its own. The renamed names must not hide that requirement.

Because this is a pure rename, the tests should pin down behaviour, not names. One test should decode a known stream with /EarlyChange absent, which means 1, and another with EarlyChange set to 0. These confirm that the switch to 10 bits happens at the documented points. Another should cover a stream that hits the KwKwK case. A further test should check that decoding stops at code 257, and another that a reset code clears the table and that the literal after it is accepted. Calling the one-argument ShowWindow should give a stream positioned at 0 that holds the same bytes as Decode writes.